The method that starts local cache listening never returns to its caller, because it waits on a polling loop that runs until StopListening is called. Callers should be able to continue once the search list is loaded and the polling timer has started.

Right now the listening method disposes any previous _customTimer, creates a new CustomTimer and awaits its StartAsync. StartAsync probably resolves only when the timer finishes, and with -1 passed as what looks like a repeat count, the loop runs until StopListening. So the await holds the caller indefinitely, and anything after the call never runs. Each tick already fires its cycle without awaiting it, so the timer itself is fine. Only the outer await is the problem.

I'll stop awaiting StartAsync and pass the returned task to SafeFireAndForget, so exceptions from the loop are still observed. I'll add a comment explaining why it isn't awaited. The earlier awaits, such as loading the search list, stay in place, so ordering up to the timer start is unchanged. I'll also check that StopListening's disposal still ends the loop cleanly.

A test should confirm the call completes while the timer keeps ticking, and that StopListening stops it.